When running under Mono, dragging a cell in frmTenav3 (and the similar drag forms) breaks. The drag icon is sized from the form's cursor, and under Mono that size comes back as 0 x 0. The result is an empty bitmap and a drag cursor scaled to nothing. The drag cursor should be drawn at the system's cursor size on Mono, as it already is on Windows.

Right now frmTenav3 builds DispIcn from Me.Cursor.Size. It then sets Xdiff and Ydiff from the same size for the duration of the Disp1 call, and scales P1FS by Xdiff / yy before restoring them. Under Mono a Cursor's own Size reports 0 x 0. So the bitmap gets zero width and height, Xdiff and Ydiff become zero, and P1FS is multiplied down to zero. SystemInformation.CursorSize gives the system cursor dimensions on both runtimes, so I'll read width and height from it in all three places. A short comment will say why Me.Cursor.Size is avoided.

IcnMakeT2 also reads Frm.Cursor.Size to clip the icon and to size the pen and arrow curves. It needs the same switch, otherwise its Clone rectangle would not match the bitmap I create here. frmTenav2 and frmTenall2 follow the same pattern and should change together. A test on Mono should check that DispIcn has a nonzero size equal to SystemInformation.CursorSize, and that P1FS, Xdiff and Ydiff return to their grid values after Disp1.